The project editor loads projects through `ProjectWorkspace`: it calls `ProjectWorkspace.InitializeProjectView` after a new project is created and `ProjectWorkspace.LoadProject` when the last-used project is reopened. Loading is moving behind the project chooser's loader, so the editor should load projects through that path and behave the same as before.

This view model currently makes two calls into `ProjectWorkspace`. The first comes after the project definition is set up, with the library DCO handled just above it: it calls `InitializeProjectView` with an `IRegionManager` from `ServiceFactory.Current`, `ProjectDefinition.ProjectDco` and `OperatingContext`. The second runs when `RetrieveLastLoadedProjectDco` returns a non-null project: it calls `LoadProject(lastLoadedProject, OperatingContext, true)`. Loading elsewhere is being rerouted; the startup code now goes through `ProjectDefinitionService.LoadProjectDefinition` with the location DCO. Because of that, I want the editor to go through one entry point, `ProjectChooser.ProjectLoader.LoadProject`.

I keep the arguments as they are at both sites. That means the loader needs two overloads: one that takes a region manager first and one that takes a DCO, a context and a boolean. I still need to check that both overloads exist and do the same view initialization that `InitializeProjectView` did. The null check on the last loaded project stays in place. A test should confirm that a new project and a reopened last project both end up loaded into the workspace regions.